The plot settings form reaches its controls in a mix of ways: some by the control name, others through wrapper accessors with uneven names such as GetComboBox4, get_ComboBox12 or GetRadioButton1(). The handler that maps legend radio buttons and combo-box selections into the plot settings is mostly written against the wrappers. This makes the form hard to read and keeps the wrappers alive. I want this handler to refer to its controls directly by name, consistently with the rest of the form, while every setting and enable/disable effect behaves exactly as before.

The legend position handler switches on the sender's name and sets `_plot.Legend.Inside` to 0 and `Position` to 11, 13, 14, 15 or 16, depending on the radio button. The combo-box handler does the same kind of dispatch. Most cases store `SelectedIndex` straight into a plot setting: fill directions, legend colour, width and symbol sources, column count, entry direction, axis log base and log format, and data label position. A few cases also do more. The width-source case enables or disables `Panel92`. The axis log cases copy the value from axis 2 to axis 3, or from axis 0 to axis 1. Two cases hand off to `UpdateAxisScales`. Most of these controls are reached through Get-prefixed accessors, and a few already use the plain names (`ComboBox01`, `ComboBox5`, `ComboBox3`, `ComboBox1`, `RadioLine`).

The problem is only one of consistency. The same form uses both styles side by side, and the accessor names are irregular across the partial class. The Get-prefixed names here differ in spelling and call style from the get_-prefixed ones elsewhere. I plan to replace each accessor use with the control field of the matching name, and leave every assignment, offset and condition untouched. I don't want to add a new lookup helper or a name-to-setting table. That would change the structure of a handler whose only issue is naming, and it would make the edit harder to review.

The sibling parts of the class need the same treatment: the handler wiring, the code that checks the radio button for a stored position, `UpdateAxisScales`, the label text handler, and the code that fills the legend entry fields. Otherwise the wrappers can't be retired. Some of those fields use other casings, such as `PanelNC6`, `comboBoxNc7` and `checkBox5`. VB is case-insensitive, so the exact casing used doesn't matter to the compiler. `GetCheckedListBox1` stays as it is in the ComboBox6 and ComboBox7 cases, and `GetPanel33` elsewhere does too. This is a partial cleanup, and the accessors still referenced must stay in place.

The main risk is what each accessor actually returned. I am assuming `GetComboBox1` returns the field `ComboBox1`, and likewise for the others, but I need to check each one. After renaming, `ComboBox1.Name` appears in two cases of one `Select Case`, once for `SLabColorSource` and once for `GLabColorSource`. The same happens for `ComboBox5` and `ComboBox3`. Only the first matching case runs. If the accessor and the field were always the same control, the later branch was already dead. If they weren't, renaming changes which setting a selection writes. I need to confirm this before treating the edit as behaviour-neutral. The ComboBox4 case in the label handler is a different method, so it doesn't collide.

Some existing behaviour stays as it is. An empty selection still stores -1. With no row selected in the checked list box, index -1 plus one still reads `_intArrayA(0)`. A width source of 0 still disables `Panel92`, and any other value enables it. `UpdateAxisScales` leaves the controls unchanged for scales other than 1 and 2.

A test should drive each control and check the result. Choosing each legend radio button should give `Inside` 0 and the expected `Position`. Selecting an index in each fill-direction combo should store that index. `ComboBoxNc2`, `ComboBoxNc3`, `ComboBoxSlot12` and `ComboBoxSlot13` should copy their value to the paired axis. `ComboBox22` set to 0 and then to a non-zero value should toggle `Panel92`. `ComboBoxNc1` and `ComboBoxSlot09` should update both axis scales and flip the panels and buttons. The duplicated ComboBox1, ComboBox3 and ComboBox5 cases deserve an explicit check of which setting changes.